The image command's Execute method casts its request and response into locals with stuttering names, httpHttpListenerRequest and httpHttpListenerResponse, which read badly and clash with the httpRequest/httpResponse naming used elsewhere in the server code. Rename them to the conventional short forms so the file reads consistently. Behaviour must stay exactly the same.

Execute casts the incoming objects to HttpListenerRequest and HttpListenerResponse. It builds the query map from the request, logs the RawUrl, and later passes the response to FennedorHttpUtil.FennedorMapHttpImageResponse along with the SVG image map. The local names repeat "Http" and are hard to read. The HTTP command code already calls the same objects httpRequest and httpResponse. I'm doing this alongside other naming cleanups, such as path1 and fileName1 becoming filePath and pageName, and the capitalised FennedorWebBrowser local becoming fennedorWebBrowser.

This is a pure rename inside one method, so I only need to update every use of the two locals. Those are the GetQueryFennedorMap call, the log message concatenation, and the image response call further down. The log text itself stays identical. The parameters request and response keep their names, since only the two locals are being renamed. No test should change. Existing tests of the image command, if there are any, should still pass, and a clean compile confirms no reference was missed.